Several methods in the end-scene player movement script use one- or two-letter local names such as `a`, `os` and `v` that hide what they hold. These are the interaction zone radius computed from the screen width, each object spawner in the loop, and the pointer position taken from the mouse or the first touch. The same problem shows up in the bed script and elsewhere. Readers should be able to follow this code without tracing each variable back to where it is set. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the setup code, `a` holds the rounded product of `Screen.width`, `INV100` and `interactionZoneSize`. It is then squared into `interactionZoneSquareRadius`, so it is really the zone radius. In `SpawnersDone`, the loop variable `os` walks `objectSpawners` and checks `interpolating`. In the pointer check, `v` is either `Input.mousePosition.XY()` or the first touch position, depending on `useTouchInput` and the touch count. It is then subtracted from the screen-relative centre and compared as a squared magnitude against 2000. None of these names tells the reader that. The comments already explain the arithmetic, and the names should match them. So I'll rename the three to `interactionZoneRadius`, `spawner` and `pointerPosition`.

This should be a pure rename, so I'm not restructuring anything. I'm not touching the odd extra parentheses in the touch condition, the integer division in `Screen.width / 2`, or the early `break`. Folding in unrelated cleanup would make the change harder to check for equivalence. The edge cases are only name collisions. I need to confirm that no field or other local in scope is already called `spawner`, `pointerPosition` or `interactionZoneRadius`, because shadowing would quietly change meaning. The bed script gets the same treatment: its sleepwalker lookup and its two flattened positions get real names. A test would only need to pin down that behaviour is unchanged. For example, the squared radius for a given screen width and zone size stays the same, and the pointer threshold still accepts distances whose square is at least 2000.